Abort and remote-event codes in this file are written as bare integers. The abort code starts at a literal 19, and HandleRemoteEvent compares nType against 1 through 6 and needs comments to say what each number means. This is hard to read and can drift from the enum definitions. These places should refer to the named codes directly, and runtime behaviour should stay the same.

Today nAbortCode starts at 19, and only the doc comment says that means MachineDisconnected. HandleRemoteEvent checks nType against 1, 2, 3 and 4 to set strEvent from the matching RemoteEvents name. On 3 and 4 it also sets m_bFileFound or m_bFileImported. The pipe flag becomes true on 5, false on 6, and keeps its value for any other code. The meaning of 19, 5 and 6 lives only in comments, which is the problem. The method already turns RemoteEvents members into strings, so comparing against (int)RemoteEvents.X puts the number and the name in one place. I'll do the same with (int)Abort.MachineDisconnected for the initial abort code. A switch would also work, but plain casts keep the current structure and the combined pipe expression unchanged. The behaviour stays correct only if RemoteEvents has JobCompleted=1 through PipeDisconnected=6 and Abort.MachineDisconnected equals 19, so I need to check those enum definitions. The "starts at 19" comment can stay.

The PDF import dialog gets the same cleanup with its parameter flags, so the two files move together. A test should feed HandleRemoteEvent each code from 1 to 6 plus an unknown value and check strEvent, the file flags, and that the pipe state is kept for codes other than 5 and 6.